Across the generated API classes, the rate-limit check casts the response status code to an integer and compares it against the bare number 429. The intent, "too many requests", is hidden behind a magic number. The check should read in terms of the named HTTP status so the purpose is clear and every API class stays consistent. Behaviour must not change.

Each API call currently casts apiResponseLocalVar.StatusCode to int and compares it with 429. When that is true, it walks tokenBaseLocalVars and has each token begin its rate limit. The surrounding comments say what that number means, but the condition itself does not. The StatusCode property is probably already a System.Net.HttpStatusCode. If so, comparing it directly with HttpStatusCode.TooManyRequests avoids the cast and names the intent. The value is the same, so exactly the same responses trigger the back-off. I use the fully qualified enum name so I don't have to touch the using directives in every file. TooManyRequests only exists as a named enum member on newer target frameworks, so I still need to confirm the project targets one.

The same pattern repeats in every API class, including the ones whose loops use var or the fully qualified TokenBase. Each of those needs the identical edit so none is left using the literal. The loop bodies, the event and logging order, and the rule that a 429 is returned rather than thrown all stay as they are. A test should confirm that a 429 response still puts every collected token into rate limiting. It should also confirm that other error statuses do not.